In QWV_OK, when exhaustive evaluation is on and QWV_OK_Sub1 already succeeds, QWV_OK_Sub2 still runs and its Qwv replaces Sub1's. The reported wave shear force should come from the first sub-rule that succeeds, whether or not exhaustive evaluation is enabled, so results match normal mode.

Right now QWV_OK calls QWV_OK_Sub1 with out Qwv. If that fails, or if rts is non-null with ExhaustiveEvaluation set, it calls QWV_OK_Sub2 with the same out Qwv and ORs in the earlier restVal. The overall boolean is correct, but Sub2 always writes Qwv. So in exhaustive mode a passing Sub1 has its value replaced by Sub2's, and that can even be a value from a Sub2 that failed. The comment says this outright. Exhaustive mode is meant to run extra sub-rules for logging, not to change the answer.

I still want Sub2 to run in exhaustive mode, so its call stays first in the condition. I give it a separate out variable and copy that into Qwv, then set restVal true, only when Sub2 succeeds and restVal was false. The comment needs the same fix. The same pattern appears in other QWV_OK copies and in fps_OK and Msw_OK, and those need matching edits. Tests should check four cases. In exhaustive mode with Sub1 passing, Qwv equals Sub1's value. With Sub1 failing and Sub2 passing, Qwv is Sub2's value. With both failing, the result is false. With exhaustive mode off, behaviour stays as it is now.